The connector still builds against the old Microsoft.Practices.Unity container. It needs to move to the current Unity package. The broker client wrapper also belongs with the broker's WCF types, so tests can reach it with a fake channel. Synchronous plug-in command handling must keep treating only a good reply as carrying data. Callers rely on that.

This client wrapper imports Microsoft.Practices.Unity. In the newer Unity package the container lives under Unity and types such as InjectionConstructor live under Unity.Injection, so I switch both usings here. The same swap is needed in the other connector files, including ADEntry, which spells out Microsoft.Practices.Unity.InjectionConstructor in full. The wrapper also declares Obrotro.Dmc.Connector.Broker while it already works with Obrotro.Dmc.Connector.Broker.Wcf types, so I move it into the Wcf namespace. Anything referring to it by its old namespace then needs updating, which still needs a look.

The success member of PluginSynchronousMessageSuccessStatus is probably being renamed to Ok, so the check in the multi-command path and its comment must follow. The behaviour stays the same. Only on that status is CommandResponseData unzipped into CommandResponse. Any other status still adds the result with CommandResponse left unset, and callers must check CommandStatus first. A test should drive a fake channel through three cases. An "ok" reply must come back gzip-decoded. "Fail" on the single-command overload should throw CommunicationException. "InvalidCommand" on the dictionary overload should yield one result with that status and a null response.